The shine effect never goes away. Its alpha keeps swinging back and forth, so the effect stays on the main effect panel forever when it should fade out and disappear. The shine should fade once and then be removed, while the back shine, clouds and birds remain.

Right now both tweens on ShineEffect use UITweener.Style.PingPong. The only destroy hook is the alpha tween's onFinished, which hands the effect to DestroyViaEffectManager. A ping-pong tween probably never reports that it has finished, so the callback never fires and the shine stays on screen. I want the alpha tween to run once over m_Duration and then fire that callback. The scale tween can keep its PingPong swing while the shine fades.

I could also move the callback to the scale tween or make scale play once. But scale is the tween that loops, so alpha is the right one to end the effect: once it reaches its target the shine is no longer seen anyway. Duration, easing and ignoreTimeScale stay as they are. The comment about both tweens swinging needs updating. The scene test should check that after the fade, ShineEffect(Clone) is no longer shown under MainEffectPanel(Clone), while BackShineEffect, MapCloudEffect and MapBirdEffect still are.